Standard geometry objects such as lines cannot yet be created from managed code, given their geometry, added to a drawing and read back by ID as their own type. Scripts that draw separator lines or contours need them to work as real entities with identifiable class IDs.

Today DbLine keeps only its import region and an implicit conversion from a segment, and that conversion's own comment says it assigns the segment through Line. So the class needs a public parameterless constructor for an object not yet in a document, a TypeID taken from StdObjectClassIds.Line, a ClassID override returning it, and the Line property itself. The base DbGeometry is becoming a partial McEntity with a Geometry property and its own TypeID, so DbLine hides that field with "new". Line reads Geometry.LineSeg and writes Geometry = value, which probably relies on an implicit conversion from LineSeg3d to EntityGeometry that I still need to check.

An object with no geometry yet must give null, not throw, so the getter tests Geometry for null. Point, polyline, circle, text and xline get the same pattern, while ray gets only the constructor, TypeID and ClassID. A test should add a line to the current document, confirm that its ID identifies a DbLine and not a DbPolyline, and check the segment read back: its end point and a length of 10.